The particle-audio scripts store the number of live particles returned by GetParticles in a local called `c`. This includes the one that groups particles into sound emitters and the one that places a single audio event at a particle's position. The one-letter name makes the grouping math and its worked-example comments harder to read than they need to be. Give it a descriptive name everywhere it appears, and leave behaviour unchanged.

In UpdateEmitters, `c` holds the count from particleSystem.GetParticles(CachedParticles). It gates the whole block, divides by maxEmitters to get particlesPerEmitter (which is then raised to at least minParticlesPerEmitter), and bounds the loop that walks from index 1 and closes a group at each multiple of particlesPerEmitter. Two comments also quote it in worked examples ("c = 23 with maxEmitters 5…", "With c = 23 and 5 per group…"). A bare `c` forces a reader to scroll back to learn what is being divided and compared. I am renaming it to `particleCount`, which says what it is and matches the GetParticles call that sets it.

This is a pure rename. The float cast, the CeilToInt, the modulo test and the numEmitters < maxEmitters cap stay as they are. The comments need updating too, or they would mention a variable that no longer exists. The sibling script that reads only particleSystems[0] uses the same `c` pattern, so I am renaming it there as well. I will check the other particle scripts for the same habit. No test should change outcome: emitter counts and positions for a given particle set must stay identical.